When a packet is built from raw bytes, its payload data is filled in twice: once by the payload's own parsing and again by a separate copy loop in the packet setter. The two can disagree. The payload's header and data should come from a single consistent parse of the bytes between the two CRCs.

Today the setter fills the packet header first, then copies every byte between the header CRC and the payload CRC into tempBuf and hands it to _payload.BufferWrite. A second block then overwrites _payload.Data with its own copy, which it labels as "just a start". Its bounds do line up. The guard requires value.Length to exceed _header.Length + 1 + _payload.HeaderLength + 1, and the copy starts at (_header.Length + 1) + _payload.HeaderLength and runs up to value.Length - 1. Still, the data it takes can differ from what BufferWrite derived, and the copy, which runs last, wins.

I plan to drop the second block and let BufferWrite be the one place that splits payload header from data. Patching the index arithmetic would leave two parsers to keep in sync. Before I do, I need to confirm that BufferWrite actually sets Data and not only the payload header. Nothing else in the setter should change, and the payload CRC setup after it stays as it is. A test should build a packet from known bytes and check that the payload header and data match the bytes between the two CRCs. It should also cover a packet whose payload has a header but no data.